When a call's response is processed successfully, any non-zero status set earlier in the method is lost. The no-data and raw-XML paths also report 0 regardless. Callers should receive the status the invocation actually produced, so warnings or earlier failures are not hidden as success.

Right now the response step assigns the result of GetResponse straight into retVal. On success this overwrites whatever retVal held from the earlier stages with 0. Then the noData branch and the xml != null branch both return a literal 0. The only way a caller learns of a problem on those paths is when GetResponse itself fails. Any status computed before it is silently discarded.

I'll capture GetResponse's result in its own local and copy it into retVal only when it is non-zero. That way a response failure still wins, but a successful read leaves the earlier value intact. The two early returns then return retVal instead of 0. I still need to check that the code after responseString = tmpResponse returns retVal as well, and whether the failure block returns or falls through. Tests should cover five cases: an earlier non-zero status with a successful response on each of the noData, xml and normal paths, which should return that status; a failing GetResponse, which should return its code; and the all-clean case, which should still return 0.